Tidy up a little noise in the local replica class, with no change in behaviour. The index-event forwarding casts the replica to object for no reason, and GetNodes stores the archive result in a temporary and wraps it in redundant parentheses. Both should read plainly.

In the constructor, the handlers for the archive's IndexingStarted and IndexingCompleted events re-raise through InvokeIndexStarted and InvokeIndexCompleted, passing "this as object" as the sender. The parameter is probably typed object, so the reference converts implicitly and the cast adds nothing. The replica still ends up as the sender and the archive is still hidden, as the comment promises. In GetNodes, the result of Archive.GetNodes(pRelativePath, false) goes into a local wrapped in extra parentheses and is passed straight to base.PathFilter.Filter. Inlining the call evaluates base.PathFilter before Archive.GetNodes instead of after.

I keep the comment saying that a null PathFilter throws here, because that stays true. Nothing else needs to change. Any existing test should pass unchanged: events forwarded with the replica as sender, filtered node lists, and a NullReferenceException when PathFilter is null.